Today the hero-soul screen only lists the souls in the package as plain labels, one per line. None of them can be clicked. The screen also gives no way to reach the soul stage the player is on. To see a soul's details or to fight the current stage, players have to go through some other route, or they cannot do it at all.

Each soul in the list should open its tips when clicked. The screen should also offer the current soul stage, and that should open the stage's tips so the player can fight it from there.

Right now OnCreateUI builds a title label, then walks mSoulPackage.Values and creates one FUILabel per soul with text of name plus " LV." plus level. The font is picked from FONTS by star, clamped to the array's bounds, and the rows sit 30 apart starting at y 200. After that comes only the close button. Labels take no clicks, and because the loop runs over Values, it doesn't know the package key that identifies each soul. That key is what I need to open UIHerosoulTips through ShowWithIndex.

I'll iterate over the dictionary's key/value pairs instead. Each soul becomes an FUIButton on background 6027, keeping the same text and the same star-based font. I'll name each button "soul" plus its key so it can be found by name, and pass the key as the event argument rather than capturing it in the closure. The other screens pass ids the same way with AddEvent. Buttons are taller than labels, so the row step goes from 30 to 60. A long package will reach further down the screen, and that probably still needs a look.

For the stage, I'll read mCurIndex from MHerosoulStage. The button shows only if mSoulStages holds that index, so an empty or unset stage list gives no button. Its label comes from the "soul_stage26" string formatted with the index. It sits at y -250 and opens UIHerosoulStageTips1 with Show(cur). CHerosoulStage also has to redraw those tips when the stage info arrives, so that a fight's answer refreshes them.

A test should check four things: one button per package entry, named by its key; clicking a soul opens the tips with the right index; the stage button is absent when the current index has no stage; and clicking the stage button opens the stage tips on that index.